Stopping a GUI executer thread does not reliably end its message loop under Mono, so the tool panel has to work around it by ending the loop itself. A loop left running keeps Application.ApplicationExit, where the tray icon cleans up, from firing. Stop should end the loop on every runtime, so no caller needs its own workaround.

Right now the tool panel's Dispose does not call Stop. Inside SyncExec it disposes the form, sets thread.Enabled to false and calls Application.ExitThread. That duplicates Stop, and it exists because Stop only disables the executer and calls invokeform.Close, which under Mono leaves Application.Run going. The real defect is in Stop, so I fix it there: in its SyncExec it calls Application.ExitThread in place of the close. That closes the invoke form and ends the loop. The hide-before-close constraint on InvokeForm still applies, and setting Enabled to false before the exit stays as it is.

Dispose then shrinks to disposing the form through SyncExec and calling thread.Stop(). The order matters, because once Stop ends the loop a later SyncExec probably could not run. IsBackground stays set, but its comment now only needs to say that a background thread does not hold the process open. Other Stop callers that carry their own ExitThread workaround still need a look. A test should check that after Dispose the executer's Application.Run returns and ApplicationExit fires, on Mono as well as .NET.